The example scene's balance is off. Sleepiness uses its default fall rate and only has its low value set. Stage upgrades cost too much, since price grows by 200 per stage. The enemy gives 30 calories as food. I want a gentler sleep cycle, cheaper stages and a less filling enemy, so that early play feels fair.

The static Scene builder sets up the player's abilities inline. Today Sleepinness only gets its lowValue of 10, so how fast it drains comes from whatever the component defaults to. I will keep a local reference the way endurance and move already do, then set fallRate to 0.5 next to lowValue. That keeps all the sleep tuning in one place in the scene setup. I don't want to change the component's default, because that could affect other users. The rise stages are built in a loop with price = i * 200. I am changing the multiplier to 150. Stage 0 stays free and every later stage gets cheaper in proportion. The enemy's calorific value drops from 30 to 25.

The tests should pin the new sleep pace. Sleepiness should sit at about 11 after 178 seconds, and a little later the player should drop into sleep where it stands, with timeScale going to 0. The tests also need to check that sleeping at Home restores sleepiness to about full. Any test that expects a stage price or the calories from eating an enemy probably needs a look against the new numbers.